Two calls that push article availability to MCO assign `_client.Execute<ArticleAvailabilityResponse>(request)` to a local `response` that is never read. This leaves unused-variable warnings and wrongly suggests the result is checked. Clean up these call sites so they say honestly that the result is ignored, with no change in behaviour.

In both places the code builds a request, calls `_client.Execute<ArticleAvailabilityResponse>(request)` inside a try, and stores the result in `response`. Nothing reads that variable afterwards. An existing comment already says the typed response is discarded, so Error or ExceptionId in the body are not read. The named local contradicts that comment and causes compiler or analyzer warnings. The smallest honest fix is to call Execute as a plain statement and keep the comment. I am not adding checks on the response status or on Error/ExceptionId here. That would change behaviour and needs its own decision about how failures get reported.

The catch blocks stay as they are, so exceptions thrown by Execute are still caught the same way. The HTTP call still happens exactly as before. No new test is needed beyond confirming that the existing tests still build and pass. Other files in the same cleanup probably need the same treatment, and they are worth a look.